The generated EndInvoke wrappers for ulong-returning delegates pass the exception slot to il2cpp_runtime_invoke as a ref argument. The runtime invoke binding now expects the exception pointer as an out parameter, so these call sites need to match it and compile again.

Right now EndInvoke on del_ret_ulong_param_ulong_ulong puts the IAsyncResult pointer in a one-slot stackalloc array and calls il2cpp_runtime_invoke with ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the first eight bytes as a ulong. The native call writes the exception pointer and never reads it, so the parameter is really an output. Once the binding declares it as out, every ref call site breaks. The fix is to pass out exc. I keep the local and its default initialisation so the rest of the method stays the same.

The same one-word edit is needed in the sibling delegate wrappers, including the ones that name the local intPtr or ptr. Other generated callers of il2cpp_runtime_invoke probably need it too and still need a look. A test should check that a throwing native EndInvoke still raises a managed exception before any unbox happens. It should also check that a normal call still returns the exact ulong value.